Two problems need fixing. The menu loading breaks when the menu XML has comments or other non-element nodes among the items. It tries to read an ID attribute and child nodes that such nodes don't have, and it fails instead of skipping them. Separately, GetDataSet and GetDataTable throw if nothing earlier in the process has set up the provider factory. Both should just work on first use, whatever the call order.

In both item-reading loops in the menu code, every XmlNode in `itens` is treated as an item element. The code reads `it.Attributes[0]` for the ID and `it.ChildNodes[0]` for Nome. A comment, whitespace or text node has no attributes, so the first one stops the whole load. The simplest fix is to skip any node whose NodeType isn't Element at the top of each loop. I prefer that to changing how `itens` is selected, because I don't want to touch the queries in both places. Malformed element items, such as ones missing the attribute or children, still fail as before. I'm only excluding nodes that were never items.

GetDataSet and GetDataTable call `factory.CreateDataAdapter()` on the static field directly. Their doc comments admit the precondition that GetConnection or GetFactory must have run first. I'll route them through GetFactory() so the factory is set up lazily. That probably assumes GetFactory returns the cached instance when it already exists, and I should confirm that. The comments describing the precondition go away because the precondition no longer holds. Other helpers that touch `factory` directly probably deserve a look too. For tests: load a menu XML containing comments and check that the item count and IDs match the real elements. Also call GetDataTable in a fresh process before any GetConnection call and check that it fills without throwing.